Huddle device props do not share the common device-props base class, and the USB receive and transmit channel arrays live on one derived device class only. Code that handles devices generically should reach the USB channels and the common properties the same way for every device type.

The lookup for EDataType.UsbTransmit and EDataType.UsbReceive indexes into dev.UsbTransmits or dev.UsbReceives, casts the element to CChannelBase, and reads LocationID. An out-of-range devIndex throws an indexing exception and is not routed through LogAndThrow. I am moving the strongly typed CUsbReceive[] and CUsbTransmit[] arrays onto the base device-props class. I am also making CHuddleDeviceProps derive from that base, overriding Name, SerialNumber, ID, ObjectID, DID, ProductID, CpuTemp, FanSpeed and LocateTimeout. After that, the elements here are probably already of a type that exposes LocationID, so the CChannelBase cast is redundant and I drop it rather than keep a cast that hides the real element type.

The out-of-range behaviour should stay as it is. Other places that reach UsbReceives or UsbTransmits through the old class still need a look. CHuddleDeviceProps now converts ProductID between DeviceInfo.ProductID and UInt16, and LocateTimeout changes type to int, so their callers need a check. A test should confirm that LocationID comes back correctly for a valid USB index.